The PLS model view's code-behind is hard to follow because its locals carry meaningless names such as list, item2, array, array2, num and num2 through num11. Some of these names are reused for unrelated things in different blocks, and one comment refers to a variable by such a name. Anyone checking the Hotelling T2, leverage, nearest-neighbour nH or plot-sizing logic has to trace every variable by hand. Please give these locals descriptive names and keep the comments in step, so the code explains itself. The screen's behaviour and every computed value must stay exactly as they are.

The model-selection code first builds one string row per factor and binds the rows to myPLSFactorList. It then fills a samples-by-factors score matrix, along with a vector of each factor's PLSSS. For every sample it sums squared scores divided by PLSSS over the first Factor factors. That sum is stored as T2, divided by Factor to give Hvalue, and used in the leverage formula. When bit 1 of DisplayOutlier is set, it also searches for the nearest other sample by scaled squared distance to get nHvalue and nName. None of this is wrong, but the locals are called array, array2, num, num2 and num3, so the comments carry all the meaning and the formulas are hard to check against them.

I plan to name each local after what it holds. The score matrix becomes factorScores and the PLSSS vector factorSumsOfSquares. The per-sample sum becomes hotellingT2, since the comment already calls it T2. The running minimum becomes nearestDistance and the inner sum becomes distance. In the loadings and band code, num4 holds the spread before row 2 is overwritten, so it becomes spread. The comment that mentions num4 by name needs rewording so it does not point at a name that no longer exists. num5 is the factor count used to size tspect, so it becomes factorCount. The six bounds in the 3D scores loop become minX/maxX, minY/maxY and minZ/maxZ, following the order in which they are assigned.

The progress handler reuses num4, num5, num6 and num7 for the same thing in four branches: the side of a square plot taken from the window size. One shared name, plotSide, fits all four. I need to confirm the declarations sit in sibling blocks and not in enclosing ones, because C# rejects a local that shadows a name in an enclosing scope. They are in separate if and else arms, so that is fine. In the other method, for models without a UID, list2 and item3 play the same role as the factor-list rows in the first method, so they become factorRows and factorRow there as well. The two methods have separate scopes, so reusing the names does not clash.

I am keeping this to a pure rename. I will not restructure the loops, pull out helpers or touch the DisplayOutlier bit tests. The point is that a reader can check the formulas against the comments, and mixing in behavioural edits would make it harder to confirm nothing moved. Every arithmetic expression, comparison and assignment target stays as it is under its new name. The shared loop counter j, declared outside its loops, also stays unchanged.

The edge cases I care about are name collisions. The new names must not collide with locals already in those methods, such as nName, loadingLength, observableCollection and the loop variables i, j, k, l, m and f. The renamed comment also has to stay accurate about spread being saved before row 2 is overwritten. Nothing outside this file should refer to these locals, because they are method-scoped.

To verify, the project must compile without new warnings. For a fixed model, a test should pin down that the factor list rows, T2, Hvalue, L, nHvalue and nName per sample are identical to before. It should also check the ±1.96 band values in tspect and the plot sizes for a given window. A model with a zero PLSSS factor and one with a null Scores array belong in the test, because those are the paths that take the skip branches.